In the evolution temple dialog, the resources/cost layout gets a little smaller every time the player picks a dragon whose evolution needs more than five cost icons. After a few selections the cost display becomes noticeably tiny. Each selection should show the layout at its normal size, shrunk only once when the icons would not fit.

When the cost icons are rebuilt and there are more than five of them, the code shrinks each icon to 90% and reduces the scale of `mResourcesWidgetLayout` by 0.2 on each axis. That reduction is applied to whatever scale the layout already has, and nothing ever sets it back. The existing comment even admits that repeated selections keep shrinking it. So every selection with many costs compounds the shrink, and a later selection with five or fewer costs still shows the shrunken layout.

I'll remember the layout's starting `localScale` in `Init`, next to where `mCostIcons` is created. Then, just before the count check, I reset the layout to that scale. This way the more-than-five branch always starts from the default and shrinks exactly once. It also restores full size when a selection needs five or fewer icons. That is simpler than undoing the shrink later, and it can't drift. The per-icon 90% scaling probably needs no reset if the icons are recreated each time, but that is worth a check. A test should make several selections with many costs and confirm the layout scale stays the same. It should then switch to five or fewer costs and confirm the scale returns to the default.